The discount sent for style lines in GetGYOutindentStyle is wrong whenever a line has more than one unit. Today it divides the total amount_after by the clothing x_price, not the per-unit price paid. With amount_after 180 over real_in 2 and an x_price of 100, discount comes out as 1.8 when it should be 0.9. Discount should mean the unit price actually paid (the same figure already reported as s_price) over the list price. This needs fixing in both style queries so downstream systems get consistent discount ratios.

Both style queries in GetGYOutindentStyle compute s_price as SUM(B.amount_after) over ISNULL(SUM(B.real_in),1), cast to DECIMAL(18,6). That gives the average paid per unit. The discount column instead takes SUM(B.amount_after) and divides it straight by the MAX of the clothing x_price. A null or zero x_price becomes 1. So discount is a line total over a unit list price, and it scales with quantity. For any line with real_in above 1 the ratio is inflated by that factor. The doc comment also says discount divides "that total", which is the same mistake.

The fix is to make discount the per-unit price over x_price. I'll insert the same division by ISNULL(SUM(B.real_in),1) already used for s_price, so discount equals s_price divided by the guarded x_price. I keep the expression inline rather than referencing the s_price alias, because T-SQL can't reuse a SELECT alias in the same SELECT list. I also keep it identical to the s_price expression so the two can't drift apart. The CASE guard on x_price stays as it is. The same edit has to go into both queries in the method, since they duplicate this column. The summary comment changes to say "unit price" instead of "total".

There are edge cases. ISNULL(SUM(B.real_in),1) covers a null sum but not a zero one. If real_in sums to 0, both s_price and now discount would divide by zero. That is an existing exposure for s_price, which discount now shares, and it is worth a look separately. Integer division is probably not a concern if amount_after is decimal, but the column types are worth checking. A test should cover the documented case: amount_after 180 over real_in 2 with x_price 100 should give discount 0.9 and s_price 90. It should also check that a null or zero x_price gives a discount equal to s_price.